On 1024-wide screens, an SRManager with notApplyChild set ends up stretched twice when _scale is also turned on. Its local scale should come out the same, about 1.067 by 1.2, whether _scale is on or off, and its children should keep their own scale. Otherwise signs set up this way look distorted.

With notApplyChild on and _scale off, the existing test already expects the object's localScale to become (1.067, 1.2, 1) while the child's lossyScale stays at 1.1. So the notApplyChild handling probably stretches the object and shields its children on its own. The _scale block then multiplies localScale by 1.067 and 1.2 again with no regard to notApplyChild. When both flags are on, the object is stretched twice. I want to gate the _scale block on !notApplyChild so only one path applies the stretch. I'd rather not touch the notApplyChild logic itself, because it already does the right thing in the case the test covers. I haven't re-read the position block or the child handling in full, so I should check that nothing else depends on _scale when notApplyChild is set.

For the test, I'll run the existing scenario once with _scale false and once with _scale true. Each run builds a fresh sign and child. Both runs must give position (10.67, 6, 0), localScale (1.067, 1.2, 1) and child lossyScale 1.1, so _scale makes no difference once notApplyChild is set.